On the purchase return page, typing into a split amount field is disrupted. The value is reformatted to two decimals while the user is still typing, so partial entries like "12." get rewritten mid-edit. Users should be able to type freely, with formatting applied only when they finish.

The split amount input binds its value as split.Amount formatted with "0.00" in the invariant culture, and it wires SplitAmountChanged to oninput. Each keystroke updates the amount and triggers a re-render, so the rendered value is immediately replaced with the two-decimal form. Typing "1" becomes "1.00" and the caret jumps, and a trailing "." or partial decimal can't survive. The existing comment even admits that partial input may be reformatted while typing.

I could drop the fixed format or track a raw text buffer per split. The smaller fix is to hook onchange instead of oninput, so SplitAmountChanged runs once editing ends (blur or Enter) and the "0.00" reformat happens after the user is done. The tradeoff is that anything derived from the amount during typing, such as running totals, probably now updates only on commit. That is worth checking where SplitAmountChanged's effects are displayed. A test should confirm that the handler fires on change, not on input, and that the committed value renders as "0.00".